The form does not compile now that `UpdateAction` holds a plain integer instead of an `ActionTypeENUM` value. In C#, comparing an int with an enum member directly is a compile error. The insert-mode checks must build again and keep working: the duplicate-code check on save and the default depreciation type when a new item opens.

Two places in this form test for insert mode by comparing `UpdateAction` straight against `ActionType_Insert`. One is in the save path, before `CheckCodeExistance()`. The other is in form activation, where the depreciation method of the last added item is loaded when `ID == 0` and the asset is not external. `UpdateAction` is probably declared as an int now, as part of a wider cleanup that also renames `MyORIS_Tools`/`MyORIS_Interface` to the `MyDORVOTRO_` names. C# will not compare an int with an enum member without a cast, so both lines fail to build.

I could cast `UpdateAction` to the enum or change its type back. Casting the enum member to int leaves the new int type alone and keeps the comparison local. It also gives the same result as before, as long as the underlying enum values did not change. That is worth a quick look. Any other comparisons of `UpdateAction` with an enum member elsewhere probably need the same cast. A test should check two things. In insert mode, the code-existence check runs and the default depreciation type is loaded. In edit mode, neither happens.